The workflow API URI setup still uses server-URI clone and merge options that the current option enums probably no longer offer, so the module fails to build. It should use the available options and keep the rule: client URL first, then server URL, else the connection's own address.

When building `_WorkflowAPI`, the code clones `ServerUri` with `ServerCloneOption.Url | ServiceType`. If `GWF_CLIENT_URL` or, failing that, `GWF_SERVER_URL` is in `ServerInfo`, it merges that value with `ServerMergeOption.Connection | Server | FromUrl`. Other parts of the module are moving to renamed enum members at the same time, such as `ValueCategory.Password` and `ExecutionState.Successful`. So these option names are probably gone too, and the fix is to map each call onto the members that exist now.

For the clone, I'll pass `ServerCloneOption.None`. For both merges, I'll pass `ServerMergeOption.ServerPortAndService | Server`, which should carry host, port and service type from the configured URL. I still need to check what a `None` clone keeps. The comment says that with neither setting, the connection's own URL and service type are used, and that must stay true.

A test should check each of the three cases: client URL only, server URL only, and neither. It should cover the resulting host, port and service, and confirm that the client URL wins when both settings are present.